In the supply-propagation walk, the share of incoming flow at a node is held in a local named num10. The name says nothing about what the value means, and anyone reading or maintaining the tracing logic has to work out from context that it is the node's mixed supply. The variable should have a descriptive name, and behaviour must stay exactly as it is.

When Qout is non-zero, the code computes Qin / Qout, which is the node's mix of incoming flow. It stores this in num10 and assigns it to every non-looping pipe in nnp2.lp. Pipes flowing away from the node get it unless they are the source pipe iio, which keeps 1.0. Pipes with no flow get it without their far node being queued. The Dutch comment already explains the value as incoming parts divided by all flows, but num10 gives no hint of that and looks like a leftover counter. I'll rename it to nodeSupply, because the value ends up in p8.Supply and that name matches its role.

This is purely a local rename inside the Qout != 0.0 block. There are three uses: the two branches for outgoing flow and the zero-flow branch. All three must change together, and nothing outside the block refers to the name. I'm keeping the existing comments and the ternary for iio unchanged. No test asserts anything about the name, but existing supply-tracing results should stay identical. A regression check comparing Supply values on a sample network before and after the rename would confirm that.